The data contract's parm accessors in this class (attestation, letter valid-to date, QR generated flag, QR code letter, passport, allow cancel, confirmation and English confirmation) can only be called today by passing both a value and an explicit "is default" flag. Callers cannot read a value with a plain parmX() call or set one with parmX(value), which is how these accessors are used everywhere else, including in the sibling contract classes being updated the same way. Calling code should be able to use the familiar get and set forms, with the same behaviour as the two-argument call.

Each accessor in this class has a two-argument public form taking the value and a bool marking whether the value is a default. That form ends by returning the result of a matching _postfix method, for example parmQrCodeLetter_postfix(_qrCodeLetter, _isDefault). The _postfix methods are hidden from the editor, carry OptionalParameterGeneratedMethod, and declare _isDefault with a default of true. The visible public surface therefore has no zero-argument getter and no one-argument setter. Anyone who wants to read parmAttestation has to write the default value and true themselves, and a setter has to spell out false.

That is the gap. The two-argument form is the real implementation, but the conventional call shapes, parmX() to read and parmX(value) to write, are not there. The sibling contracts (the excuse request contract and the others being changed alongside this one) get exactly these overloads for their own accessors, such as parmAllowCancel, parmConfirmation, parmConfirmationEnglish and parmHasAttachment. This class should match them so callers can treat all of these contracts the same way.

I am adding two thin overloads per accessor, eight accessors in all. The getter passes default of the parameter type and true, so the core treats it as a read. The setter passes the caller's value and false, so the core stores it. I am deliberately not making them call the _postfix methods directly. Routing through the two-argument public form keeps whatever that form does before it reaches _postfix on the path for both new overloads, so a plain parmX() call cannot skip it. I am also not changing the defaults on the two-argument form itself. Keeping it unchanged means existing callers that pass the flag explicitly behave exactly as before. The types follow each accessor: NoYes for the flags, Date for parmLetterValidTo, and string for the QR code letter and the English confirmation.

Edge cases come down to the default values. For the NoYes accessors the getter passes default(NoYes), for Date it passes default(Date), and for the strings it passes null. This only works if the two-argument path really ignores the value whenever the flag is true. If it stored the value anyway, a bare getter call would wipe out a string with null. Given how the sibling contracts do the same thing, the core almost certainly ignores the value in that case, but it is worth confirming with a read-after-write test. There is also a possible overload ambiguity to check. With the new one-argument overload in place, a call such as parmConfirmation(x) must resolve to it and not to a hidden method with an optional bool.

At the end of the class I am also declaring static XppPrePostDelegate fields, cyh through cyu, fourteen in all. The other contracts get similar blocks, such as bvi, bvj and bvk. The names are unclear, so I still need to check which parts of the accessor bodies invoke these fields. That will tell me whether fourteen is the right count for eight accessors, or whether some accessors have no hook pair. Other callers in the project that currently pass the bool explicitly can stay as they are, though they could later move to the shorter forms.

A test should cover, for each accessor, that a setter call followed by a getter call returns the value that was set. It should also check that a getter call on a fresh instance returns the type's default, and that calling the getter does not overwrite a value already stored. For parmLetterValidTo, the test should check that the date comes back intact. For the two string accessors, it should check that a getter call leaves a non-empty stored string unchanged.